The item list export to Excel follows two different code paths depending on whether the operation type is "O". The two paths have drifted apart. With type "O", the per-outlet price columns never get their width set, and the outlet rows come from a different dataset than in the other path. Users should get the same ItemList.xls layout whatever the operation type: the same columns, widths and outlet price placement. The file should stay importable through the .xls import path, and there should be one version of the export logic to maintain.

Right now the export writes headers and then, starting at row 2, checks `objmain.OperationType`. For "O" it queries items joined to `POS_CAT_MST` and `POS_KIT_Mst` and loops over the rows of `dpos`, writing one `findrate` price per outlet from column 9. For any other type it runs almost the same item query, with `ITEM_COST` added, and re-runs `Select * from POS_POS_MST where Status='A'` for each item. That path also sets each price column's `ColumnWidth` to 12. Barcode, description, UOM name, cost, category, kitchen and short code go into columns 1 to 6 and 8 in both paths, and both rewrite column 7 with `findtaxstruName`.

So the two loops are near copies. The visible differences are the outlet source and the column width. The "O" path never sets widths, so its price columns come out at the default. Its prices also line up with the header only if `dpos` holds the same active outlets, in the same order, as whatever the header row was built from. That still needs checking. The other path has a comment saying its outlet query runs in the same order as the header row, which is the alignment the import depends on.

I plan to drop the branch and keep the non-"O" body as the only path. One alternative is to keep the "O" style and reuse `dpos` for everyone, which would also avoid querying per item. But I am not yet certain `dpos` is filtered on `Status='A'` or ordered the same way, and the other path has a stated reason for its query. Choosing it keeps behaviour unchanged for non-"O" users, and "O" users gain the column widths. Moving the outlet query out of the item loop is worth doing, but as its own change once I have confirmed it matches the header. The extra `ITEM_COST` in the select is harmless; the code reads `Item_Cost`, and SQL Server column names are probably case-insensitive here anyway.

On edge cases: the inner join works the same either way, so items without a matching category or kitchen are still left out for every operation type. If there are no active outlets, no price columns are written and column 7 stays empty for every row, since it is only set inside the outlet loop. `i` still starts at 2 and goes up once per item, so row numbering does not change. `itemtaxstro` is reset per item as before.

Beyond this block, I should search for other places that read `objmain.OperationType` near this export, in case some logic assumes the "O" path. I also need to confirm that the header row for "O" users is built from the same active-outlet list, or their headers and prices could be misaligned after the change. The file is still saved as `xlWorkbookNormal` to `ItemList.xls`, and that stays untouched.

A test should export once with operation type "O" and once with another type against the same data, and check that the two sheets match cell for cell. It should also check that each outlet's price sits under its own header from column 9 on, that every price column has width 12, and that an item with no matching category or kitchen does not appear in the file. Finally, re-importing the exported file through ReadExcel should round-trip the prices for each active outlet.